The stats view's play-time code names its parts hours, minutes and decresedMinutes. The values are really minutes, seconds and hundredths of a second. The names should match what they hold so the timer code is not misread. What players see on screen should not change.

Right now the stats view divides LevelManager.PlayTime by 60 and calls the result hours. It subtracts that times 60 and calls the remainder minutes. It takes the fractional part times 100 and calls it decresedMinutes, which is also misspelled. PlayTime is in seconds, so these are really minutes, seconds and hundredths, and the label shows them as "{0}:{1:00}:{2:00}". The math is correct and only the names are wrong. Someone reading it could "fix" the math to suit the names and break the display.

I'll rename the three locals to minutes, seconds and hundredths and leave the arithmetic and the format string alone. I won't pull this into a shared helper, even though the best-time card and the level-end view do the same split. That would go beyond a naming cleanup. I'll use the same naming in those places, in the nearby time-related renames, and in the fixes for misspelled identifiers. A test should confirm that, say, 83.45 seconds still renders as "1:23:45" in this label.